The upgrade tests put the 8.x upgrader into its working state by hand. They call its private map setup by reflection, set its Stats, build and start a log, and poke its project directory into private fields. If Upgrade8XProject changes how it prepares itself, the tests keep running from a state the real code no longer creates, and nobody notices. The tests should reach that state the way a real upgrade does: with an 8.x project file and the converted empty project beside it. That way the steps they exercise start from what the product actually sets up.

The constructor of UpgradeTests loads a copy of the empty project template through the DAL. It then copies what Upgrade8XProject does before its steps. It invokes InitializeMaps, assigns a fresh UpgradeStats to Stats, creates an UpgradeLog and starts its stopwatch, and sets _log and _projectDir through reflection. That is a hand-built replica of private setup, and it can drift silently from the real method.

Instead I'll let Upgrade8XProject set itself up. I'll write a Plant.pdb that isn't an Access file. Beside it goes Plant.lantalor, copied from EmptyProject.xml the way CProject.UpgradeFrom8X places it, and I'll load that through the DAL as DAL.UpgradeFrom8x would. I can't produce a real Access database here. The method will run its own initialization, then fail at the Access read, return false and show a message box. I'll run it under RunClosingModalWindows, assert that it returns false, and assert that exactly one window appeared, whose text contains "Error reading Plant.pdb file". That pins down where it stops. If the failure point moves, or if it starts showing more dialogs, the test breaks rather than continuing from a half-built state.

Some things have to change along with this. The shared CopyEmptyProjectTemplate helper has no remaining users, so it goes away. Dispose still closes the log, but it now reads _log through a generic Field<T>(instance, name) helper, which probably lives on the base class and needs confirming. The local Field(string) goes too. Call stays, since the step tests still invoke private steps. The log path and project directory now come from the real method, so anything in the tests that assumed LANTALOR10Upgrade.log under _root needs a look.